On the map, cases whose service providers share a latitude but sit at different longitudes are merged into one group. They show up as a single pin at the wrong spot. Cases should be grouped only when their providers are at the same location, so each pin matches a real place.

LoadMapData groups ListItems by ServiceProvider.Latitude alone, and the comment already admits that providers with equal latitude but different longitude fall into one group. A group of two or more cases becomes one provider pin, so such a merge puts unrelated providers under a single marker. The fix is to key the grouping on both coordinates. A value tuple of Latitude and Longitude gives equality over both parts with no new type. Concatenating the coordinates into a string would also work, but it brings formatting and culture quirks, and the address code elsewhere has to guard against exactly those.

The key still dereferences ServiceProvider, so every case still needs one, and the comment keeps saying so. The key is exact double equality, so providers whose coordinates differ only slightly stay in separate groups, the same as before on latitude. The IGrouping type argument in the foreach changes to match the tuple key. Whatever code reads groupBy.Key later probably needs a look. A test should check that two providers with the same latitude and different longitudes give two groups, and that identical coordinates still give one.